In the reporting setup code, the main-menu service obtained from the reporting configuration sits in a variable named `mm`, which tells a reader nothing. I want it given a descriptive name so the block that sets the product home page and about form is easier to read and maintain, with no change in behaviour.

The block fetches `StiMainMenuService` from `StiConfig.Services` using an `as` cast. It then sets `ProductHomePage` and `AboutForm` on the result, and after that calls `StiConfig.Save(fileName)`. The only issue is the local name `mm`, which means nothing to someone scanning this code. So I am renaming it to `mainMenuService` wherever it is used. It is local to this block, so nothing else in the file or project has to change.

The comment above already says that a missing registration gives null, and that the next line then throws into the outer catch and skips Save. I could add a null check, but that would change behaviour. This is meant to be a pure rename, so I keep the cast and the assignment order as they are, and the comment stays accurate. No new test is needed. Existing coverage of this setup path, if there is any, should pass as before.